The 3-2-1 resume countdown after unpausing is tied to frame rate. It subtracts a fixed amount per frame, so it runs fast on high frame rates and slow on low ones. The countdown should take three real seconds on any machine.

Right now CountWait loops while countTime is above zero. Each pass subtracts a fixed 0.015 from both countTime and countWait, and when countWait reaches zero or below it resets to 1. The doc comment admits this: 200 passes make the 3 seconds, whatever a frame actually lasts. So the real duration scales with frame time. At 60 fps it finishes in about 3.3 s, and at 144 fps in under 1.5 s.

I'll subtract Time.unscaledDeltaTime instead. Unscaled is the right choice over Time.deltaTime because the game is paused, and timeScale is probably zero here (that still needs a look). Scaled delta would make the countdown never finish. I'll update the comment so it says the count takes real seconds. One edge case: a long frame can push countWait well below zero, and the reset to 1 drops that overshoot, so each later second can stretch a little. That's minor. A test should check the total duration stays near 3 s of real time at different frame rates.